On Mono, after the custom combo box's drop-down closes, keyboard input keeps going to the closed drop-down until the user clicks elsewhere. Typing is lost, and once the drop-down is disposed a key press crashes the message loop. Keyboard focus should return properly when the drop-down closes.

Today the CustomComboBox constructor builds a ToolStripDropDown and its Closed handler only raises OnDropDownClosed. Under Mono, closing a ToolStrip drop-down does not drop its keyboard-active state. Only a click elsewhere clears it. Until then, key presses are routed to the closed drop-down, and if it has been disposed by then, the message loop throws. The flag that governs this is ToolStrip's non-public KeyboardActive property. Nothing public resets it, so I set it to false through reflection in the Closed handler, before raising OnDropDownClosed.

I use a null-conditional on the property lookup. On a Mono build without that property, the lookup returns null and nothing happens; on .NET Framework, whose ToolStrip also has an internal KeyboardActive property, the call just clears that flag when the drop-down closes, so the fix cannot break other runtimes. A more invasive route, such as subclassing the drop-down or refocusing the combo box manually, would not touch the flag that actually holds the keyboard, so reflection is the targeted fix. The change needs a System.Reflection using. A manual check on Mono should confirm that after closing the drop-down with Escape or a selection, typing reaches the owning form, and that disposing the combo box after a close survives later key presses.